In NavigationPopup, ShowSettingsRibbon uses generic local names, gameObject and component, for the instantiated settings ribbon and its destroy-callback holder. This makes the method harder to read. Rename them to say what they hold, with no change in behaviour.

ShowSettingsRibbon calls DisableControl, instantiates settingsCanvasRibbon at the origin with identity rotation, looks up an IDestroyingDelegate on the new object, and, if one is present, sets its onDestroy to a Callback wrapping EnableControl. The logic is fine, but the locals are named gameObject and component. Inside a MonoBehaviour, gameObject also reads like the inherited property for the popup's own object, which confuses anyone scanning the method. That is a real trap, because NavigationPopup itself implements IDestroyingDelegate, and component says nothing about which delegate is being wired.

I'll rename the instance to ribbon and the looked-up interface to destroyingDelegate. I'll leave the flow, the null check and the existing comment exactly as they are. Both names are method-local, so nothing else in the file or project needs updating. No new test is needed beyond confirming the project still builds and that closing the ribbon still re-enables the menu's input.